Turning a table's sensor function list into the generic device list means calling a helper on the table object, even though the conversion probably needs only the list. Callers should convert the list directly, with the element type inferred, and get the same sensor entries as today.

Right now this control clones the table's EnergyManagement. It then fetches the sensor functions with GetFunctionList<TTSensor>(Functions.Sensor). It passes that list back into table.CreateGenericTTDeviceList<TTSensor>(...), with the type argument spelled out, and hands the result to GetProducerConsumerList for dgrSensors. The conversion probably belongs with the list rather than the table. I am making it an extension method in the doip Extensions namespace, so the call chains onto GetFunctionList and TTSensor is inferred.

Every caller has to move. The form that builds the shared mSensorList for both selectors is one of them. The compiler will flag any others if the table method goes away, but I still need to search for them. One edge case needs a look: an extension method can run on a null receiver, just as the old instance call could take a null list argument, so I should check what GetFunctionList returns when the table has no sensors. A test should confirm that the producer/consumer list built for dgrSensors holds the same sensors, in the same order, as the old path produced.